The gift code test for refused codes still seeds a used code onto the first character's record and expects "Gift code has already been used". The character record should no longer carry a used-gift-code list, so this test needs to keep covering the empty and unknown code refusals without that field.

Right now J29 signs in with a setup delegate that adds "WELCOME" to Characters[0].UsedGiftCodes. It then loops over three cases: an empty input expecting "Not enter gift code", "WELCOME" expecting "Gift code has already been used", and "NOPE" expecting "Gift code is not valid". With the per-character used-code list going away, the delegate has nothing to write to, and the middle case cannot be set up the way it is now.

I will sign in with null so no account customisation happens, drop the already-used case, and rename the test so its name matches the two cases it still checks. The empty and unknown cases stay exactly as they are, with the same messages. If reuse refusal still matters, it probably belongs in its own test that redeems a code once and then tries it again, rather than seeding state. Any other tests or helpers that touch UsedGiftCodes still need a look.